The offline auto-fight ("hang") window has no test showing that finished rounds are listed. Once a hang is running and the server reports round results, the window should show one row per round: a "Round N" label, the experience earned, and the item rewards, or a "no items" message when a round dropped nothing. This is the main feedback a player gets from an offline hang, so a regression here would go unnoticed. I want a test that pins this listing down and checks that showing it raises no exception.

The existing hang-window tests build a fake auto-fight window by hand. The fixture fills in the begin label, the time label and four count radio buttons, then attaches it to a `BattleAutoFightHangOffline` holder. It never assigns `_fightResultPanel` or `_monsterListPanel`. The current tests only cover starting and cancelling a hang, so those panels were never touched. Any test that reaches the results view would probably hit a null reference, or have nowhere to put rows. So the fixture has to create both panels as child objects before I can check the listing.

The new test goes through the real message flow rather than calling window methods directly. First I open the battle map. Then the server sends `S2C_COPY_AFK_LAST_CHECK_RESP` for copy 7 with time left, so the hang window comes up. At that point the client should ask for results: I assert that a `C2S_COPY_AFK_CALL_RESULT` carrying 7 was sent. Next the server answers with `S2C_COPY_AFK_CALL_RESULT_RESP` holding two rewards entries. Entry 1 has a type-1 reward of 40 and entry 2 has no rewards at all. I wait until the result panel holds exactly two `AutoFightItem_bw` children, then read their labels.

Text rows drive the formatting, so I seed them: 6013 as "Round {0}", GC_Text_3003 as "Exp", and 6309 as "No items". I also seed 6014 and 6016 so the begin/hanging label can resolve. With those in place, round one must read "Round 1", "Exp+40" and "No items". That pins down three things: the index goes into the format string, a type-1 reward shows as experience, and a round with experience but no items still shows the empty-items text. For round two, with an empty reward list, I only assert the "Round 2" order label. What its exp label should show is less settled, and I don't want to fix it by accident.

Edge cases worth covering are the round with no rewards at all and the ordering of rows by `afk_call_index`. Finally I assert `PlayerLoop.LastException` is null, so a silent failure inside a frame callback can't pass the test. The production window code probably needs no change. If the test fails, that is where I would look next.